GroupConditionVindPage is declared as an ordinary class, so it cannot be extended across files the way the other code-behind pages now are. It also imports namespaces it doesn't use, which adds noise and dependencies. The page should be split-friendly and import only what it needs.

GroupConditionVindPage is currently a plain class deriving from EMSessionPage, and its using block pulls in EMPopedomQueryBuilder, EMPopedomQueryBuilder.ValueObject, MinoLix.GridViewLib, Mirono.DEO.DataEntities.Metadatas and Mirono.DEO.DataEntities. Across the web project, code-behind classes are being made partial so a companion file can carry part of the class. A non-partial declaration here would conflict with a second partial declaration of the same name, so the modifier has to be added here. I am doing it the same way as the sibling pages, such as GroupSummaryPage and ImportCommonLanguagePage, rather than using a base-class or wrapper approach.

The unused imports probably come from earlier refactors. Before I drop those five, I need to confirm that no type in the body resolves through them. MinoLix.Util, Mirono.DEO, MilaVan and MinoLix.Language stay. The real check is that the project still compiles with the partial declaration and a companion file in place, and that the dialog still fills its field list and restores saved choices when opened for edit.